The form's setup code and its selection-to-text helper are hard to read. In the constructor, each grid view is copied into a throwaway local (_View, _View1, _View2) just to attach the same two handlers. The helper that builds copyable text from selected cells uses misleading names: the view is called e, as if it were event args, a plain string is named stringBuilder, and each row's text is named empty. Please make this code read clearly without changing behaviour. Copied text must still join cells with ";" and rows with "\r\n".

The constructor sets button images and then hooks RowCellStyle and KeyDown on gridView1, gridView2 and bandedGridView1. For each view it first assigns the field to a local var (_View, _View1, _View2) and then subscribes View_RowCellStyle and View_KeyDown through that local. The locals do nothing. They only give the reader three more names to track, and the numbering is off by one from the field names. I'll subscribe through this.gridView1, this.gridView2 and this.bandedGridView1 directly. That keeps the handlers and the order of subscription exactly as they are.

GetSelectionText takes a GridView but names it e, which in this class normally means event args, as in View_RowCellStyle's RowCellStyleEventArgs e. The accumulator is called stringBuilder but is a plain string built by concatenation. The per-row buffer is called empty. The row handle is startRowIndex, yet it is a handle from GetSelectedRows, not an index. I'll rename these to view, text, line and rowHandle.

I considered switching to a real StringBuilder or string.Join, since the name stringBuilder suggests it. I'm keeping this change to renaming only, so the output is provably identical. The separator logic depends on a check against string.Empty: a ";" goes in only when line is already non-empty, and likewise for "\r\n". That means an empty display text in the first cell makes the next cell get no separator. The same applies to rows: an empty first line means the next line gets no "\r\n". Rewriting with Join would change that edge case, so it belongs in a separate decision rather than slipped into a cleanup.

No other code should be affected, because the method is private and its signature keeps the GridView type. Its callers, probably View_KeyDown, should still be checked to confirm they pass the view positionally. A test should pin the current behaviour: for two selected rows of two cells, it should expect "a;b\r\nc;d". It should also cover an empty leading cell and an empty leading row, so the separator quirk is fixed in place before anyone touches the implementation.